The measure-move code in this entity uses case names like MoveHeight, MoveCommon and MoveDepth from MeasureArg.AxisTypes, and other entities use X, Y, Z, XY, IsVector and more. These names disagree with one another. The switch needs to compile against one consistent set of axis names, and keep its current height and depth behavior.

In this method, the switch on arg.GetAxisType(normal, yvector) has two branches. The MoveHeight and MoveCommon cases take ShapeOfLower as a rectangle, call MeasureMoveRectangle, and write the new center back. MoveDepth takes the same rectangle and calls MeasureMoveDepth to get a new depth. Each entity file has made up its own names for the members of MeasureArg.AxisTypes, so these names probably don't match the enum that everyone shares. The other entities are moving to AXIS_X, AXIS_Y, AXIS_Z, AXIS_XY, AXIS_XZ, AXIS_YZ and AXIS_3D, and this file has to follow.

Most callers treat the two in-plane directions the same way and give the depth or normal direction its own branch. So I map the two height cases to AXIS_X and AXIS_Y, and depth to AXIS_Z. The bodies of the branches stay exactly as they are. I still need to check that the default path keeps any other value. A test should confirm that AXIS_X and AXIS_Y move the rectangle, and that AXIS_Z changes only the depth.